The shared-effect playback method in EffectUnitConfig is hard to read. Its local offset variable has an awkward name, and the mirrored offset is negated in a roundabout way. I want it tidied to read clearly. Behavior must not change, because mirrored effects have to keep lining up with the layer mirroring.

Right now the method copies AEOffset into a local called aEOffset. When _Ani.IsConvert is true it replaces that local with a vector whose x is written as 0f - AEOffset.x and whose y and z are kept. It then passes target plus the local to PlayCommonEffectHandle along with SharedEffectStr, _Ani.IsConvert, _Ani and mode. The name aEOffset is an unclear mechanical casing of the field. The 0f - x form reads like arithmetic when the intent is plain negation.

I'll rename the local to offset and write the x as -AEOffset.x. For floats the two forms match except for the sign of zero: 0f - 0f gives +0 while -0f gives -0. Adding -0 to the target x leaves it unchanged, so the resulting position is the same. The early return, the mirroring comment and the call arguments all stay as they are, and nothing else needs to change. If there's a test, it should check that a mirrored animation still plays the effect at target plus the x-negated offset, and that a non-mirrored one uses the raw offset.